The scene-building code repeats the same setup in several places. Placeholder audio clips, toggle buttons, info panels, notifiers and virtual controls are each assembled by hand per scene. I also want to drop a public map-art accessor that nothing needs. Scene construction should stay consistent and easier to maintain without changing what the scenes contain.

In this content file, each map's art config gets its theme music through its own inline AudioClip.Create call, a one-second mono clip named after the map. The other scene builders do the same kind of thing. The main menu has a private Toggle helper, and the gameplay and living-room scenes each build InfoPanels, the MessageNotifier and MobileUserInput by hand. I'm moving all of this into shared SceneKit helpers, so this file should ask SceneKit.Clip for the named clip instead of making its own. That way every placeholder clip comes from one place. The clip name, name + "Theme", stays exactly the same, since code may look music up by that name.

The public MapArt property also goes. Probably nothing outside reads it, but I still need to check callers before removing it. The private s_mapArt field may still be used inside the world setup, so it stays. MusicManager no longer has its serialized m_music auto-play, which means theme playback has to come from whoever calls it, and that needs a look. A test should check that each map's art still has a non-null themeMusic with the expected name.